In multiplayer, remote players' current weapon slot is applied incorrectly from player update packets. Whenever the weapon-slot flag is set, the slot receives a value other than the expected 0 or 1, so other clients show or use the wrong weapon for that player.

When a player update packet is handled, each flag is read from playerUpdatePacket.flags. canInteract, floating and keyHoldB all test their bit against zero and store a boolean. currentWeaponSlot is the exception: it stores the raw result of flags & FLAG_WEAPONSLOT. Unless FLAG_WEAPONSLOT happens to be the lowest bit, that result is the flag's bit value, not 1. So a player on the second slot ends up with a slot index far outside the two slots. Anything that indexes weapons by currentWeaponSlot then reads the wrong entry, or possibly one out of range.

I map the bit to 0 or 1 with the same != 0 test the neighbouring flags use. I do not shift by a bit position. The test reads the same way as the surrounding code and does not depend on where the flag sits. It does assume the slot is a single bit, meaning only two slots. That matches how the flag is used here, but the sending side probably still needs a check to confirm it sets FLAG_WEAPONSLOT only for slot 1. A test should build packets with the flag set and cleared and assert that currentWeaponSlot becomes exactly 1 and 0. It should also check that the other flags are unaffected.